On the glass bridge level, the follow camera does not move. It neither tracks the player as they jump across the bridge nor returns to its starting view when the level is retried. The camera should keep its starting offset from the player and go back to its initial pose on refresh, so that a retried round looks like a fresh one.

Right now SGCamFollower has empty Init, LateUpdate and Refresh methods. The camera just sits wherever it was left, even though it already holds a target, a firstPos, a firstRotation and a cameraStop flag. The fix is to record the offset firstPos minus target.position in Init. Then, in LateUpdate, unless cameraStop is set, the camera is placed at target plus that offset. I use LateUpdate so the camera moves after the target has moved that frame. Refresh puts back firstPos and firstRotation and recomputes the offset from the target's current position.

Recomputing the offset in Refresh matters. The player may not be back at the jump start yet when Refresh runs, so I should check where it is called relative to the input manager's Init, which resets the player. A test should pin down that after retry the camera sits at firstPos with firstRotation and then follows the player again.